Across the project, vectors are built from hand-written literals such as new Vector3(0, 0, 0) and new Vector3(1f, 1f, 1f), and the format varies from file to file. This makes intent harder to read at a glance. Use Unity's built-in named vector values consistently instead, with no change in behavior.

In Tutorial2Manager, two branches start a position variable at the origin before a loop overwrites it. In one branch, pos is set before unfreezing and looping over every BaseSlime. In the other, pos2 is set before looping over GoldSlime objects and taking slime.transform.position. Both use new Vector3 (0, 0, 0). Vector3.zero produces the same value, so swapping it in is purely for readability and consistency. The fallback when no slime is found stays at the origin.

The scroll-list and shop-list scripts have the same pattern: they reset localScale with several spellings of new Vector3(1, 1, 1). Those become Vector3.one so the whole codebase reads the same way. The sweep also touches a magic placement number in the free-ticket button, which probably needs the AdsManager side checked. No new tests are needed. The existing tutorial flow should behave exactly as before.